Migration code can read and remove global variables but has no way to write one. A migration that needs to rewrite a value can't do it. I want a typed write that puts bool, int and string values where the typed read looks for them. Unsupported types should produce a warning, not silent corruption.

The class keeps three per-type caches: _globalVariableBoolTypeCache, _globalVariableIntTypeCache and _globalVariableStringTypeCache. TryGetGlobalVariable reads from the cache that matches its type argument, and RemoveGlobalVariable clears the id from the caches. There is no protected write path, so a migration step has to reach into the dictionaries directly or cannot change a value at all. I'll add a generic SetGlobalVariable<T> that mirrors the read side, so a value written as T can be read back as T.

For bool and int I can pattern-match on the value. For string I'll check typeof(T) instead, because a pattern match fails on null and a null string should still be stored. Any other T writes nothing. It logs a warning with the "[Migration]" tag and uses GlobalVariableUtility.GetVariableIdString, the same id format as the existing messages. Writing a different type under an id that already holds another type probably leaves the old entry in the other cache, and I'm not clearing it here. Tests should check that each supported type round-trips through TryGetGlobalVariable, that a null string is stored, and that something like a float only warns.